When an AntivirusSummary is serialized and sent across the wire, the unprocessed-file count is dropped, so every deserialized copy reports zero unprocessed files. Consumers need the real count to travel along with the quarantined and blocked totals so that reports on the receiving side are accurate.

The AntivirusSummary constructor assigns TotalQuarantined, TotalBlocked and TotalUnprocessed. The existing comment admits that TotalUnprocessed lacks the DataMember attribute, so the serializer skips it, and after a round trip it is back to its default of zero. I need the property to serialize the same way as the other counts. I assume those counts carry DataMember and that the class is marked DataContract, but I'll check that. The fix is to add DataMember to TotalUnprocessed and reword the constructor comment so it stops describing the old behaviour. Recomputing the value on the receiving end isn't an option, because the count only exists on the sender.

Payloads from older senders won't include this member. They should deserialize to zero rather than throw, since DataMember isn't marked IsRequired, but I should confirm that. A test should round-trip a summary with a nonzero unprocessed count through the DataContract serializer and assert that the count and the other fields survive unchanged.